The Rete node classes in the inference engine, the pattern-match terminal node and the abstract base node, do not build as C# against the current common graph library. Fields they rely on are never declared. Their teardown overrides a method the base no longer offers. Some override access levels do not match the base. They read edges through an accessor C# cannot call. The graph also cannot create these nodes from their class reference. The wanted outcome is that these classes compile, release their resources once through standard disposal, and can be built by the graph, with root and activation handling unchanged.

The terminal node and TReteNode both guard teardown with Disposed_. The base frees FContext, and the terminal node keeps FRule, but neither class declares these fields in its partial. As written they are undeclared identifiers. Other parts of the same network are in the same state: TJoinNode, TTestNode and TInferenceEngine are getting their backing fields too. So I'll declare them as internal fields on each class, where the rest of the partials can reach them. Each class gets its own Disposed_ flag. That gives every level of the hierarchy an independent "already released" guard, and each level sets its flag after calling the base.

Teardown is an override of Destroy, but the graph node base is probably built around the .NET disposal pattern, which exposes Dispose. I still need to confirm that on TGLinkedGraphNode. I'll rename Destroy to Dispose on both classes and have each call base.Dispose, keeping the body and order intact. The terminal node withdraws its activations through StandDown and frees FActivations before the base runs. TReteNode then frees the context it pushed onto the engine's global context in its constructor. A second call does nothing because of the guard. TJoinNode and TTestNode get the same rename so the override chain stays consistent from leaf to root.

Several overrides are declared internal protected: FastClear, AddingEdgeFrom, RemovingEdgeFrom and NewEdge. The base graph types live in SolriRio.Common, which is probably a separate assembly. When a protected internal member is overridden from another assembly, C# requires the override to be just protected, so I'll drop internal on all four. GetEdge calls base.get_Edge(Index). That is the accessor name behind an indexed property, and C# does not allow calling it directly, so the natural form is base[Index] cast to TReteEdge.

The graph needs a way to create nodes from a class reference. I'll add a nested metaclass descriptor to each node type. It records the instance type handle and links to its parent's descriptor, ending at the TGLinkedGraphNode descriptor. Each concrete class overrides the factory member, whose name is unclear, to construct itself from a TGCustomGraph. TReteNode is abstract, so its descriptor only carries the type and parent link and offers no constructor. The nested class names and their static singleton fields are also unclear, but they have to match what the library expects. Their parent references have to be right too: the terminal node and TTestNode descriptors derive from TReteNode's, and TJoinNode's derives from TTestNode's.

The root bookkeeping in AddingEdgeFrom and RemovingEdgeFrom must not change. Adding an edge to a node with InDegree zero removes it from Rete.Roots before the base adds the edge. On removal, the base runs first so that InDegree already reflects the removal when the root check happens. I'm only changing the modifiers there. The terminal node's FastClear still calls the base and then clears FActivations. The new CallNode on TPatternMatchNode in another file belongs to the same effort, but it is separate behaviour.

Beyond a clean build, a test should dispose a terminal node that holds activations and check three things: the activations are deactivated on the network, the node's context is freed, and a second Dispose raises nothing. It should also create each concrete node type through its descriptor's factory and check that the result has the right type. Finally, it should add and remove an edge into a root node and check that membership in Roots is dropped and then restored.